Personal app sign-on entries for Windows, Mac and mobile apps are saved to and reloaded from separate OneGate settings categories. They should be stored together under one personal app sign-on category, so a single consistent set of app entries is saved and read back.

In this page, saving a user's Windows app entries calls SetSsoWinAppPersonalData and then saves and reloads the OneGate category DATA_CATEGORY.SsoWinApp. The Mac page does the same with AppSsoMacApp, and the mobile page with ONEGATE_SSO_MOBILE_APP. Each platform writes its own category, but the entries now share one model: a common list item class for all app entries and a type list for Windows entries. I am switching the save-and-reload here to DATA_CATEGORY.PERSONAL_APP_SSO, and the Mac and mobile pages get the same switch. I still need to check that the enum in UserSettingsCtrl defines that value and that loading reads it.

The other call passes notFocus: true to newPage.InitPage instead of enteredSearchKeyword: true, which probably matches a renamed InitPage parameter. I need to confirm that signature. A test should save Windows, Mac and mobile entries and check that a reload returns all of them from the shared category.